The number and time formatting helpers have logic repeated in several places. Two methods, the integer display and the truncated two-decimal display, each compute the power-of-1000 divisor for a number's unit with the same inline expression. The long-duration countdown also builds its own hours:minutes:seconds string instead of using the project's shared time formatter. I want these tidied up so each rule lives in one place and the displayed output stays consistent across the game.

Today GetShowDigitSum and GetShowFormatDigitSumSign both work out the divisor the same way. They take the length of Math.Abs(sum) as a string, pass it through GetUnitIndex, and raise 1000 to that index. One method casts the result to long and the other to decimal. That is duplication, and if the unit rule ever changes, the two could drift apart and disagree about the same number. I'll pull the divisor into a private static UnitSize(long sum) that returns the double from Math.Pow, and let each caller keep its own cast. That way the integer and decimal arithmetic behave exactly as they do now. Math.Abs on long.MinValue throws, and that stays as it is because the expression is the same. I'm not trying to change that edge here.

For durations of an hour or more, the countdown formatter builds "{0:D2}:{1:D2}:{2:D2}" from TotalHours, Minutes and Seconds. I'll hand (int)span.TotalSeconds to DateFormatHelper.FormatTime instead, so all hour-scale times share one format. I still need to check that FormatTime prints hours past 24 and zero-pads the way the current string does, otherwise long timers will look different. The under-an-hour path stays as it is. Tests should pin the outputs of GetShowDigitSum and GetShowFormatDigitSumSign at the unit boundaries, for negative values and for zero. They should also cover the countdown at exactly one hour and beyond a day.